The download/install popup in the AStore widget touches its own controls straight from the web engine's event callbacks. Those callbacks probably fire on a background thread. The direct touches are the cancel button's enabled check, turning cancel off at 95 percent, closing the frame on download success or failure, and the disconnect message box plus close on install failure. When they fire off the UI thread, these accesses can throw cross-thread exceptions or behave unpredictably. Every UI access from these handlers should reach the control's owning thread, so the popup updates and closes reliably whichever thread raises the event.

Today `_webEngine_AStoreWebDownloadHandler` is inconsistent. It already sends progress-bar updates through `this.Dispatcher.BeginInvoke`. But it reads `ui_btnCancel.IsEnabled` on the calling thread before dispatching the enable. At `args.Progress == 95` it sets `IsEnabled = false` directly, and the comment says so outright. On `DownloadFail` and `DownloadSuccess` it calls `this.KiesSubFrame.Close()` directly. The install handler, on `InstallFail`, calls `_manager.MessageBoxPopup` and `KiesSubFrame.Close()` inline. If the engine raises these events off the dispatcher thread, each of these direct accesses is a cross-thread violation. Even the read of `IsEnabled` counts, since WPF dependency properties check access on read too.

The fix is to route every one of these through the Dispatcher. Using the same `BeginInvoke` at `DispatcherPriority.Normal` keeps this in step with the existing progress updates. The enable check moves inside the lambda, so both the read and the write happen on the UI thread. The 95-percent disable and both `Close()` calls become dispatched actions. For install failure, I wrap the disconnect check, the message box and the close in a single dispatched lambda, so the message box is shown before the close, as it is now. `args.Error` is captured by the closure, which is fine. I prefer `BeginInvoke` over `Invoke`: it doesn't block the engine thread, and it avoids deadlocks if the UI thread is itself waiting on the engine.

Ordering needs thought. The queued operations all share the same priority, so they should run in the order they were posted. On `DownloadSuccess`, the progress update is queued before the close. The "enable if disabled" action is posted on every event, before the status switch. So at 95 percent the enable runs first and the disable after it, and cancel ends up off. Later `Downloading` events will re-enable it, though, because the enable is still posted unconditionally for every event. That may be existing intent or an oversight, and it is worth a look. A second concern is that close is now asynchronous. Any event that arrives after the close is queued but before it runs will still post work against a closing frame. The comment says the Closed handler detaches the engine handlers, so that window is probably small.

The comment about the 95-percent write needs updating, since it no longer goes around the Dispatcher. A test should raise download and install events from a non-UI thread and assert three things: no exception, the popup closes on success and on failure, and the message box appears only for `Disconnect`.